Several SimplISS conversions lose or distort data. A provider identified by a CPF rather than a CNPJ comes out wrong in batch queries and in cancellations, because only the number is passed on and not whether it is a CPF or a CNPJ. A batch holding more than one RPS gives every declaration the same id. The customer's neighbourhood and state are dropped from the address. The RPS status in the response we build is not the normal one. All of these should come through correctly, so that CPF providers and multi-RPS batches work.

When a batch query is converted, the code builds a new tcCpfCnpj for the provider and copies only Item across. ItemElementName is never set, so the document's choice element falls back to the enum's default value whatever the caller sent. The cancellation path builds a nfse_simpliss203.tcCpfCnpj the same way, also copying only Item. For a CPF holder this most likely means an 11-digit number goes out under the wrong element name. For the query, the source and target appear to share the tcCpfCnpj type, so I can copy ItemElementName straight across. For the cancellation, the target is the nfse_simpliss203 type with its own ItemChoiceType. A plain cast would rely on both enums having the same member order, which I don't want to assume. I will map it explicitly: a non-zero source value becomes CPF and zero becomes CNPJ. That rule only holds if the source enum's zero member is CNPJ, so I need to check that declaration before I rely on it.

In the lot conversion loop, each declaration's Id is "I" plus orig.LoteRps.Id, the batch id. That is harmless while a batch carries one RPS. With several, every InfDeclaracaoPrestacaoServico gets the same Id, for example "I10", and ids must be unique within the document. I could append the loop index to the batch id, but the natural per-item key is the RPS's own id, rps2.Id, which the loop already has. So the declaration becomes "I" plus the RPS id, matching how the RPS itself gets "R" plus the same id. The comment explaining the prefixes has to change too, since it currently states the batch-id rule and gives "I10" as the example.

In the customer address block, Endereco, Numero, Complemento, CodigoMunicipio, CodigoPais, Uf and Cep are filled, but Bairro is never copied, so it is simply lost. Uf is assigned through RetornaUF, but UfSpecified is never set, unlike CodigoMunicipio, which sets its Specified flag. With the usual XmlSerializer pattern, that most likely means the state is silently left out of the serialized XML. I will copy Bairro and set UfSpecified to true next to the Uf assignment. Uf is required in this path anyway, because the "EX" check on CodigoPais already dereferences it.

The response rebuilt for the client writes a fixed <Status>0</Status> inside Rps. An RPS that has just been issued should carry the normal status, and in the ABRASF-style schema that is probably 1, not 0. I will change that literal. The synthesized Rps element gets no other change.

Each of these spots has a nearby alternative that the code itself suggests. I could patch ItemElementName after serialization, or derive the id from the loop index, but each fix belongs at the point where the object is built. That keeps the conversion readable, and it follows the pattern the other fields already use.

The tests should run the flow with a provider identified by an 11-digit CPF. They should send a batch, query it by protocol and then by range, and check that the CPF goes out under its proper element name and not a CNPJ one. The test helper for sending should build a batch of several RPS with distinct ids, so that unique declaration ids are exercised. It should also set ItemElementName on both the batch and each declaration's provider. The query helper needs the same ItemElementName setting. The tests should also check that Bairro and Uf appear in the customer address, that the synthesized response reports Status 1, and that a CPF provider's cancellation names the CPF correctly.